Several data-access lookups in the financial transaction layer put a query result into a throwaway local variable only to return it on the next line. This clutters otherwise simple methods. Each should return the query result directly, with no change in behaviour, so the code reads cleanly.

The encounter lookups, Get and the one that calls ReadWithEncounterPayer, each store FirstOrDefault() in a local named pe and then return it. One of those lines also carries trailing whitespace. The service item lookups do the same with serviceItems or items around Read, ReadWithoutDeleteIndicator and ReadCPT4LookUp. These locals are never examined, logged or changed, so they add nothing. Returning the expression directly is the smallest change and keeps the result identical. I am not restructuring the where-clause building, and I am not merging the two encounter methods. The filters differ on purpose: Read selects from patient_encounter alone, so its filter is left unqualified. In ReadWithEncounterPayer the column is qualified as e.enc_id because encounter_payer also has an enc_id column.

The edge cases stay the same. FirstOrDefault still returns null when no encounter matches, and the IEnumerable results are passed straight through without being evaluated any earlier or later. The SQL text and parameters do not change. Existing tests should still pass. Useful checks are that a missing encounterId yields null and that both encounter reads still filter on the same id.